On notched screens the safe-area adapter forces the canvas scaler to match height. When the screen goes back to Normal, the old match value is restored only if it was nonzero. A default width match of 0 is never restored, so the canvas stays height-matched. It should always come back.

Right now `SafeAreaRootAdapter` copies `cs.matchWidthOrHeight` into the static `_matchWidthOrHeight` before forcing it to 1 for a special screen. The restore path writes the value back only when `_matchWidthOrHeight != 0`. The doc comment admits this: 0 doubles as "nothing saved", so a real saved 0 can't be told apart from no save. A 0 is also the scaler's default width match, probably the most common case, so the restore is skipped exactly when it matters most.

I'll add a static `_hasSavedMatch` bool, set it to true at the point where the value is saved, and have the restore check that flag instead of the value. Picking a different sentinel such as -1 would work too, but a flag is clearer. I'm keeping the restore unguarded otherwise; whether the flag should reset after restoring probably needs a look, but leaving it set is harmless because the saved value stays valid. I'll update the doc comment to match. The test should set the scaler to 0, switch to iPhone_X and back to Normal, and assert that the match is 0 again.